When dates are put into the SQL parameter strings sent to the server, they are written using the client's current culture. That can make the server misread day and month or reject the value. Dates should go out in a form the server reads the same way no matter the client locale or the server's date settings.

Right now, when a parameter is a string or a date, the code wraps the value in single quotes and doubles any embedded quotes, after calling currentParam.Value.ToString().Trim(). For a DateTime, that ToString() follows the thread's current culture. So a machine set to a day-first culture sends something like 03/04/2024, and the server may read it as month-first, or fail on names of months or on other separators. The fix belongs at this formatting point. I don't want to change how the server interprets dates, and changing the thread culture would be fragile.

I'll branch on dataType == typeof(DateTime) and format with the invariant culture as yyyy-MM-ddTHH:mm:ss.fff. The 'T' form is read the same way whatever the server's date format, and it keeps milliseconds. Strings keep the existing trim and quote-doubling path. The cast assumes the Value really is a DateTime whenever dataType says so, which is probably right, but how dataType is derived still needs a look. A test should run under a day-first culture and check that a date with day 3 and month 4 comes out as its ISO text. It should also check that a string like O'Neil still becomes 'O''Neil'.